When a particle burst goes off during a run, the coins and other pieces drop straight through the floor the hero stands on. Nothing in the run gives them a surface to hit. They should land on the run's ground and bounce off it, so bursts in play look physical.

Right now the run's setup in GameHelper sets the level stats, spawns the main character and the opponent at y -570, and then starts the event monitor. It never puts anything into UnityParticleExplosion.allColliders. That list is what the explosions use as bounce planes: each entry is a transform whose up is the surface normal. With nothing in it, burst pieces have nothing to bounce off. The fix I want is to register the ground when the run begins. I'll make a plain GameObject at (0, -570, 0), the same height the hero spawns at, and leave its rotation at the default so its up points along world up. I'll clear the list first so that no planes left over from an earlier run or from a test carry over, and then add the ground.

I'm using a bare transform because that is all a plane in the list needs. Probably nothing else in the scene already stands for the floor that I could use instead, but that still needs a look. The doc comment on allColliders should say that a run begins with its ground alone in the list. A test should start a real run, fire a burst at the hero, and step the host for a while. It should check that a coin's lowest point is the hero's floorY plus the coin's size, and that the coin picks up clear upward speed near the floor. It should also check that no errors are logged. ParticleBurstTests then has to become a LaunchTest so it can play a run.